Moving a folder in the entry tree onto another folder does not reliably carry its entries along or save the result. Copying an entry into a folder that already holds one of the same name leaves two indistinguishable entries. A moved folder should arrive under its new parent with its entries, keep their identities and be saved. A copy should get its own name: the original name where it is free, otherwise one marked as a copy. Users rely on both to keep the tree tidy.

The folder-move code in GroupConnectionManager builds folder entries, deletes a folder entry it replaces with a virtual one, and checks whether two folders merge. It wants helpers from ConnectionManager for these steps, and this class needs to provide them. I am adding a factory for folder entries that sets ConnectionType to Group, stores the full path in Group, and names the entry after the path's last segment via GroupConnectionManager.SplitGroup. The merge check compares folder names rather than paths, so a folder's Name has to be that last segment. A second factory makes the same entry typed VirtualGroup: a folder that exists only because some entry's path names it, to be shown and never saved. DeleteConnection asserts the engine with EngineCurrencyManager.AssertNotNull and hands off to the engine, the same way other managers resolve a null engine.

For copies, I collect the names of the entries whose GroupMain is the target folder and compare them case-insensitively in the current culture. I keep the original name if it is free. If not, I try "(Copy)" first, then "(Copy 2)", "(Copy 3)" and so on until one is unused. Tests should check three things. Moving A\B into C yields C\B with web01 under it, keeping its ID. The data source reloads four records. A copied entry gets a new ID and a name distinct from the original's.